Every localized string lookup in the codebase goes through a helper called `Strings.dhm`. The name gives no hint of what the helper does, which makes the USB connection code and other callers hard to read and maintain. The lookup should have a clear, self-describing name, used the same way everywhere, with unchanged behavior and messages.

In this file, three places fetch message text by numeric id through `Strings.dhm`. One is the error thrown when a bulk read returns zero bytes, where the text is formatted with the register. The other two are the errors thrown by `CompleteWrite` and `CompleteStreamWrite` when their pending-transfer list is empty. The numeric ids stay as they are. The problem is only the name: `dhm` is unclear, and a reader can't tell it returns a string for an id. I'm renaming it to `Strings.Get` rather than adding an alias, so there is one way to call it.

The rename has to reach every caller. That includes the control panel fonts and button labels, the status bar, the limit and marker code, and the device client, and it probably includes other files as well. I still need to search the whole project for any leftover `dhm` call. A test should check that a known id returns the same text through the new name as it did through the old one, and that the project builds with no references to `dhm` left.